The DALVERIX API class exposes the broker's methods, such as getting the quote queue count, but none of its notifications. .NET callers cannot attach handlers for fills, order and cancel status, incoming quotes, historic quotes, refresh data, connection status changes, errors, status messages or reset requests. They can only poll, which misses the asynchronous traffic the component sends. The class should offer all of these notifications as ordinary events, with arguments typed to match what the component delivers. Disposing the provider should also work cleanly.

The class is a thin interop shell. Every member is a virtual extern method marked InternalCall with a DispId, ending at GetQuoteQueueCount, so the runtime forwards each call to the COM object. Nothing describes the outgoing side. Callbacks such as FillMessage or OrderStatus have no managed surface to bind to, and that is why users cannot subscribe.

I'll follow the existing pattern and declare each notification as a public virtual extern event, letting the runtime wire add and remove. The alternative is a hand-written sink class that manages connection points itself. That would be much more code and would not look like the rest of the class. Each event needs a delegate type, so I'm adding a separate file of __PFGAPI_*EventHandler delegates marked ComVisible(false). Their parameters have to match the component's callbacks: ref strings marshalled as BStr, a ref short for LastError, and the teltabexAckBackType and teltabexTradeSide enums for CancelStatus. The parameters stay by-ref because the callbacks pass them that way. Spellings like RefreshAddressRecieved look odd, but they probably must match the component's member names, so I'm not correcting them.

Separately, the provider's Dispose calls Finalize() directly before GC.SuppressFinalize. The provider has no finalizer of its own to run, so I'll drop that call, keep the suppression and fix the comment.

A test should attach and detach a handler on each event without errors, check that FillMessage delivers its five strings and LastError its code and text, and confirm that Dispose can be called without throwing.